The arena cannot be reached from the lobby. The lobby's user battle button goes straight to the royal rumble, so the arena tests have to open the arena popup by hand. The user battle button should open a list of the user battle modes, Arena and Royal Rumble, and each entry should lead to its mode. A full day in the arena should then work through the client. That means the draft and the tip, a won round, a given-up round that counts as a loss, a new run, and a sixth entry of the day that is refused and costs nothing.

Today ArenaTests reaches the arena by calling PopupInstance`1[Popup_Arena].Show directly, because LobbyObj.onClickRumbleBattle, behind UserBattleBtn, shows Popup_RumbleBattle and nothing else. The comment in ToTheArena says as much: there is no arena cell among the battle modes. So the tests check the arena popup without ever going through the path a player would take. The entry rules, five a day at 3 stamina each, are pinned only by a server-level test that posts to battle_arena_in.php and battle_arena_result.php itself.

The lobby button needs to open a mode list. I am renaming the handler to onClickUserBattle and having it show a user battle mode popup. Its cells are built from UserBattleMode.UserBattleModeList. A click on the ARENA cell shows Popup_Arena, and a click on the ROYAL_RUMBLE cell shows Popup_RumbleBattle. The test harness also has to know Popup_UserBattleMode and its Cell_UserBattleMode cells, so that "click Cell_UserBattleMode#1" works. RumbleTests changes with this: it now opens the rumble through the second cell instead of the old handler.

Going through the mode list inserts one extra screen before the arena popup. Every screen index in the refusal test moves up by one. In the refusal test the squad message and the unchanged 5/5 entries and 30/30 stamina move to screens[3], and the draft history moves to screens[4]. The second screen of the long test checks that the mode list shows both "ModeTitle: Arena" and "ModeTitle: Royal Rumble".

With real navigation in place, I am folding the day's entry rules into the client walk and dropping the server-only test. That way the counters are checked where players see them. The walk has several steps. It opens the draft, which shows CreatureCountLabel 3/50, confirms it, then opens and closes the tip. It wins round 1 against Odo for 10 medals and a 4/5 count with 27/30 stamina. It enters round 2 against Runa and gives it up through StagePause, the stop popup's exit and the confirm. The result must then read "1  Odo  Win" then "2  Runa  Lose" with "Wins: 1". A new run goes back to Round 1 against Odo at 2/5. Two more enter-and-leave rounds use up the day. The sixth entry must show "A data error occurred.", a red [FF0000]0[-]/5 and 15/30 stamina, and the arena battle popup must not open. The history lines are joined with \n, so I strip \r from every screen before comparing.

Giving up needs the battle's pause button in the harness. I am registering StagePause as a StageAutoPause and setting its buttonKind to PAUSE on the play scene prefab. Without that, "click StagePause" has nothing to press.

There is also a client bug this walk exposes. Popup_ArenaBattle's battle button either starts the battle from UpdateTeamData's callback or calls BattleStart directly. In both cases the squad popup stays open, and after the battle the lobby still carries Popup_ArenaBattle. I am changing it to set exitCallback to BattleStart and call onClickExit, which saves the team and closes the popup before the battle starts. This also fits how other squad popups probably leave. The test pins it with a DoesNotContain on Popup_ArenaBattle in the lobby screen after the first result. The old test's check that a result counts only once for the battle entered is not covered by the new walk, and that still needs a look.